The Static menu in the main form assigns the wrong layer values. "Static" on the selection and on all items should put things on the static layer, and "unset" should return everything to the normal layer. Today both map to ELAYER background values, so toggling static status gives wrong results.

Right now mnuStatic_Click passes CInt(ELAYER.LAYER_BACK) to SetLayer and SetLayerAll for mnuStaticN and mnuStaticA. It passes CInt(ELAYER.LAYER_ULTRA_BACK) to SetLayerAll for mnuStaticU. Those are drawing-depth values, not static and normal states. So "static" pushes items to the background, and "unset static" pushes them even further back instead of clearing the flag. The menu labels and the existing ReverseLayerAll call suggest a two-state static/normal toggle, and reusing the ELAYER background values for that is the cause of the bug.

I'll switch to dedicated LAYERSTATIC and LAYERNORMAL values. I won't remap ELAYER, because other drawing code probably depends on it. LAYERSTATIC and LAYERNORMAL have to exist somewhere in the project, possibly in another file. I also need to check that SetLayer, SetLayerAll and ReverseLayerAll treat those two values consistently; ReverseLayerAll especially should flip between exactly those two states. A test should confirm that setting static, then unsetting it, returns an item to normal, and that the reverse option swaps the two states.